The betting handlers carry misleading names and dead code. A flag called vip receives the login result, a timestamp is called weekTime, a parameter is called status but holds a bet record, and some values are computed and never used. Readers are misled, so the code should be tidied without changing behaviour.

In this handler, the out parameter of server.Login is stored in a variable named vip. Nothing else in the method uses it, and the name suggests a VIP check that is not there, so I rename it boolSucc, since it most likely reports whether login succeeded. The handler also calls plan.getNextExpectNumber() into expectnumber and then ignores it, because the issue check compares lotteryschedule.Expect_number with model.issue_number. I drop that call. I should confirm getNextExpectNumber has no side effects that matter here.

In the sibling handler I rename weekTime to currentTime and delete the later alias of the same name. I also remove the unused bet_total_money TryParse and the redundant (Double) cast in the bet call, which probably depends on an implicit conversion that still needs a look. In saveBet I rename status to bet_record. A test should pin down that the accept and reject outcomes and messages stay the same for a wrong issue, a bet placed inside 3 seconds, and a normal bet.